The balance file tests don't reflect real use. The first-start/edit/merge check runs inside the shared "world" test collection, overwrites the real QuanoVel.balance.txt (restoring it only in a finally), and calls a private loader by reflection instead of going through an actual start. The "leaving a server's world" test calls the reset itself, so nothing proves that leaving a world really brings back the local file. I want these behaviours tested the way a player meets them: fresh install, edited file, later start, and actually leaving a world.

Right now BalanceFileIsWrittenThenAnEditIsReadAndCompleted lives in PrireToTests under [Collection("world")]. It forces Balance.Local to load, saves the contents at Balance.FilePath, deletes the file, and calls a private static LoadLocal through reflection to simulate a first start. Then it writes an edited file, loads again inside a LogCapture, and checks the parsed values, the problem list, the log lines and the merged file. That means a test rewrites the real config of the shared host, depends on a non-public method name, and never runs the path a player actually takes on startup. If LoadLocal is renamed or the first use of Balance.Local changes, the test breaks or, worse, keeps passing while real startup behaves differently.

I want that scenario run as real starts against a throwaway folder. The project already has a HostRun helper. HostRun.NewRoot gives a fresh root, and HostRun.Run starts against it and returns its output. I'll put the test in its own BalanceFileTests class outside the "world" collection, since it needs nothing from the shared world and shouldn't share its config. The path becomes root/config/QuanoVel.balance.txt. The first run must log "Wrote the built-in balance file" with that path, leave exactly DefaultBalance.Text, and skip no lines. The second run, after my three-line edit, must name line 3 once with the "(to switch this section off: radius = 0" hint, and report an "Added N missing sections" line that mentions qol. The merged file must keep my text verbatim at the top, followed by the "added from the built-in defaults" marker. It must not add a lowercase [torch] section, turn on harvest_radius, or include [support_loss]. A third run must not report missing sections again and must leave the file byte-identical. That proves the merge happens once.

Some in-process checks are lost by going through the process output, so I move them elsewhere. That HarvestRadius stays false and AutoRepair stays true after a merge is a property of the merge, not of the loader. I'll assert it in SectionMergeRules on the parsed merged text, parsing it once instead of twice. The first-run claim that the built-in text has no problems moves to the parse test as Balance.Parse(DefaultBalance.Text, "test").Problems being empty, which is cheaper and clearer there.

The server test currently calls Balance.ResetToLocal in finally and only then asserts Current is Local again. That proves the reset method works, not that leaving a world triggers it. The reset is expected to fire when a ZNet goes away, where SellaVia resets. So inside the try I create a GameObject with a ZNet and DestroyImmediate it, then assert Current is Local. Adding a ZNet probably replaces ZNet.instance, so I save the world's instance first and restore it in finally, next to ResetToLocal, so later tests in the collection still see the real world. I still need to check that the hook really keys off ZNet destruction and not only the original instance. If it only reacts to its own instance, the throwaway one won't trigger it and the test will show that.

A few edge cases matter. The "exactly one skipped line" check uses Assert.Single over the output split on newlines, so a repeated warning would fail it. The Added-count check is a regex, so the exact number of sections isn't pinned and adding a default section later won't break it. The third run is what catches an append that repeats on every start.

With the file test gone from PrireToTests, the LoadLocal reflection helper has no caller and goes too. I should also drop any using for reflection if nothing else in the file needs it, but only after checking the rest of the file.